Once locomotion is disallowed, the rig cannot be sent back to the default locomotion state: every call to activate a state is refused, so a user can get stuck in a method state. Returning to the default state should always be allowed. Separately, the hover locomotion ignores the controller's rotation setting, so enabling rotation has no effect on hovering.

The guard in TryActivateLocomotion compares locomotionState?.GetType() with typeof(DefaultLocomotionState). That is the runtime type of the Type object itself, not the state type, so the comparison never matches. In practice the method only checks LocomotionAllowed. When locomotion is disallowed, it returns false even for a request to return to the default state. I am rewriting the condition to compare locomotionState directly with typeof(DefaultLocomotionState) and to reject only non-default targets while !LocomotionAllowed. A null target still gets through when locomotion is allowed, and is refused when it is not. A test should pin down three things: the default state is reachable with LocomotionAllowed false, a method state is refused in that case, and both succeed when locomotion is allowed.

For the rotation problem, I am adding a step where each locomotion is registered, right after Initalize. If the state is a HoverState, I copy m_useRotation into its UseRotation. I am matching the exact type with GetType().Equals, so subclasses of HoverState would not receive the setting. If subclasses exist, an `is` check is worth considering. A test should confirm that a registered HoverState reflects m_useRotation.